The skin workshop preview and the skin import code use throwaway local names like `f2` and `dest2`. These hide what the values are: a state's frame rate and the install folder. I want them renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In the workshop window, the preview timer gets its frame rate from `SkinPackBuilder.DefaultFps` through an out variable named `f2`. It falls back to 10 when the state name has no entry. The interval is then 1000/fps, with a floor of 40 ms and fps treated as at least 1. The name `f2` says nothing, so I'm renaming it to `stateFps`, because the lookup key is the row's state name. The fallback and the interval maths stay exactly as they are.

The import path in the pet code has the same issue. `dest2` is the folder under `AppPaths.SkinsDir` that gets created, receives the copied tmp contents, has its skin.json id rewritten, and is deleted if `SkinLibrary.Get` fails. I'll call it `installDir` and update every use, including the cleanup in the failure branch. Since this is a pure rename, the compiler is enough to catch a missed reference. There is no behaviour change for a test to pin down.